The loader in `muat_data` on `roller_dice` reads the quest list from the `board_game` XML resource, but its local variable names are opaque. Names like `fer`, `load`, `n_hdisp_maintemp`, `n_maintemp` and `n_maintemp_si` don't say that they hold the raw text asset, the root node, the list of quest elements, the list of question elements under one quest, and the count of those questions. That makes the parsing loop hard to follow and easy to get wrong when editing. Please give these locals descriptive names. How the data is loaded and what ends up in `daftar_quest` must not change at all.

`muat_data` loads the `board_game` TextAsset and parses it into an `XmlDocument` with `XmlResolver` set to null. It takes `FirstChild` as the root and treats that root's child nodes as quests. It sizes `daftar_quest` from that count. For each quest it reads the `nama` and `step` attributes, then walks that quest's child nodes, copying each node's `soal` and `jawaban` attributes and filling `acak` with the index. The logic works. The problem is the names: `fer` for the asset, `load` for the root, `n_hdisp_maintemp` for the quest nodes, `n_maintemp` for the per-quest question nodes, and `n_maintemp_si` for their count. None of them hint at what they hold, and the two lists differ by only a prefix, so they are easy to mix up inside the nested loop.

I'll rename them after their role in the domain the rest of the code already uses. The asset becomes `xml_data`, the root `data_quest`, the quest list `elements_quest`, the inner list `elements_soal`, and its count `total_soal`, which mirrors the existing `total_quest`. Reusing the Indonesian terms `quest` and `soal` from the fields and attribute names keeps the vocabulary consistent with `daftar_quest`, `total_quest` and the `soal` array. I'm keeping this a pure rename. It would be tempting to also replace `FirstChild` with `DocumentElement`, or to cache `elements_quest[i].Attributes` instead of calling `GetNamedItem` repeatedly. Either would mix a behaviour or structure change into what should be a reviewable rename, and the `FirstChild` swap would change what happens when a declaration precedes the root, which the existing comment documents.

All of these are locals inside one method, so nothing outside it refers to them. Every use sits in the method body, and I have to update each one consistently: the `LoadXml` argument, the `ChildNodes` lookups, the count assignments, the array allocations for `soal`, `jawaban` and `acak`, the loop bound on `j`, and the attribute reads in both loops. The first debug `print` call uses the renamed quest list too and needs the same treatment. Their message text stays as it is. Field names such as `total_quest`, `daftar_quest` and the `quest` members are untouched.

A test doesn't need new expectations, only confirmation of equivalence. Loading the same `board_game` resource should produce the same `total_quest`, and for each quest the same `judul`, `step` and `jenis` of 0. The `soal` and `jawaban` arrays should have the same lengths and contents, and `acak` should be the identity permutation. Compiling is the main risk check, since a missed rename would leave an undefined identifier rather than wrong data.